The self-test is hard to read because its local names don't say what they hold. The Lua text of the receipt is called `shown` and the parsed sent table is called `one`. The marks array is `right`, and the Fletcher sums are `a` and `bSum`. The results of `LiveReader.Find` and `LiveReader.ReadStrip` are read through `Item1` and `Item2`, with a comment needed to explain which is which. I want the test to read plainly, with names that match what each value is, and the checks and behaviour left exactly as they are. Then the next person to change the reader or the receipt format can follow the test without decoding it.

Among other things, the self-test does three things. It builds a receipt with `Game.SentLua`, parses it back with `LuaSaved.Parse` and checks the fields. It draws a fake screen with FoxTrot's box, and optionally Fennec's, then reads it back with `LiveReader.Find` and `LiveReader.ReadStrip`. The screen builder also computes a Fletcher-style check sum for the strip. All of this works, but the names fight the reader. `shown` is the Lua text, and nothing is displayed. `one` is the whole `FoxTrotSent` table, not one entry, which makes `one!.Count == 1` read like a tautology. `sets` holds a found box. `right` holds the three mark colours. `bit` is a cell of three levels, not a bit. `a` and `bSum` are the two running sums.

The other problem is the positional tuple access. The test reaches into `Find`'s result with `Item1` for the corner and `Item2` for the square size. It needs a comment to say so. `ReadStrip`'s result gets the same treatment, with `Item1` for the sequence and `Item2` for the data. Since this file is the only one I'm touching, I should confirm in `LiveReader` that those return types already name their elements `at` and `sq`, and `seq` and `data`. If they do, I can use the names directly and drop the explanatory comment, because the code then says what the comment said. Adding names on the `LiveReader` side would be the alternative, but it would widen the change for no gain if the names are already there.

For the renames I'm picking names that describe content. `lua` replaces `shown`, `sent` replaces `one`, and `badBox` replaces `sets` to sit next to `bad`. `marks` replaces `right`, which matches the comment above it. `cell` replaces `bit`. `sum1` and `sum2` replace `a` and `bSum`, which fits the existing `sum = ... * 256 + ...` line and the comment about two running sums. The Fennec comment stays, shortened, since it still tells the reader something the code doesn't.

The edge cases are all about scope and shadowing inside the test method and `Screen`. The pattern variables `found`, `box`, `read` and `place` are unchanged, and `t` and `at` in the receipt checks stay as they are. I need to check that `lua`, `sent`, `badBox` and `marks` don't collide with any other locals in the same method bodies. The foreach variable `cell` differs only in case from the `Cell` helper, which C# allows, but I'll make sure it doesn't read as a call. The local function `take` now closes over `sum1` and `sum2`, so the renamed variables must be declared before it, as `a` and `bSum` were.

Nothing outside this file should need to change. Every check label string stays the same, so any output or tooling keyed on those messages keeps working. The arithmetic stays the same too: the same modulo 255, the same order of `take` calls over sequence, length high byte, length low byte and data, and the same packing into 16 bits.

The test that pins this down is the self-test itself. After the renames every existing check should pass exactly as before. That covers the receipt round trip with helper time 1796665000, the dropped `os.exit` id, the box found at 431,233 for each square size, the strip read back with sequence 17, the three parsed finds, and the spoiled strip refused. If any check flips, a rename has changed meaning somewhere, most likely in the tuple element names or the check-sum variables.